The push-notification manager that keeps the news feed and each location's activity and resource lists reads differently from the rest of our scripts. Its opening braces sit on their own lines, it sorts with an inline lambda, and it fills missing strings with the null-coalescing operator, none of which the surrounding code uses. Please bring the class in line with the project's usual style and constructs so it is easy to read next to its neighbours. Behaviour must not change: the sort orders, the saved file format and the empty-string handling all stay exactly as they are.

Today the class builds every list the same way. Messages live in a dictionary keyed by ID.ToString(), and enumeration order is display order. `sorted` copies the values into a list, calls `List.Sort` with an inline comparison, and rebuilds a new dictionary in that order. Sort type 2 puts unread before read, 3 puts favourites first, and inside each group the higher ID comes first. `writeMessages` turns null strings into empty ones with `??`. `getString` does the same with a null check. So there are two spellings of one rule. On top of that, every method and block opens its brace on a new line, unlike the style I want to match.

The sort is the only part where the form of the code affects behaviour. I want to drop the lambda without changing the order. I move the comparison into a named static method, `compareMessages(a, b, sortType)`, which keeps the same group rule and then `b.ID.CompareTo(a.ID)`. I also replace `List.Sort` with a plain insertion loop. For each message it walks forward while the existing element compares less than or equal to it, then inserts there. That gives ascending order under the comparator, which is the order `List.Sort` produced.

One thing I could do instead is keep `List.Sort` and pass a named method group. But the insertion loop is stable, and it is plain enough to read without knowing how `List.Sort` orders ties. In practice no tie survives the final tiebreak, because keys are unique IDs, so the only cost is quadratic time. These lists are small per-location feeds, so that does not matter.

For null strings, I add an `orEmpty` helper. `getString` now returns `orEmpty` of the node's value, and `writeMessages` uses it for TITLE, SUBTITLE, BODY, DESCRIPTION, URL, LANGUAGE and CONTENT_TYPE. That leaves one place that decides what a missing string becomes. Callers compare these fields with string.Empty, so what matters is that a default `MessageData` with null strings still writes "" and never a null node. The brace changes are purely layout. I leave the logic of `loadCurrentMessages`, `downloadFromServer`, `mergeFeed`, `moveLastID`, the counters, `getName`, `getViewType`, `getFeedName`, `getFilePath` and `readMessages` alone.

Edge cases for the new sort are few. An empty dictionary yields an empty result. A single message inserts at index 0. When every message falls in one group, the result is plain newest-first. Because `mergeFeed` calls `sorted(messages, 1)` before writing, the saved file order has to match what it was, or an unchanged feed would rewrite the file differently. Other scripts in the change get similar tidying. The struct comments on MessageData and PromoData go away, and PlaytimeLevelData switches its indentation. I should still check that nothing else calls `sorted` with assumptions about the list type.

A test should pin the three orders on one small mixed set. Use four messages: one read and favourited, one read only, one favourited only, and one plain, with distinct IDs. Check that sort 1 is strictly by descending ID. Check that sort 2 puts both unread first, each group newest first. Check that sort 3 does the same for favourites. A second check should write a message with null strings and read it back, expecting empty strings rather than nulls. Together these confirm the rewrite is a refactor and not a behaviour change.